There is no UI test proving that a WAV dictation, once imported through the File menu, encrypted with a typed password and then decrypted, comes back byte-for-byte identical. Such a test needs a real WAV file, and today only the file-operation tests can build one.

In FileOperationTests, NewWav is a private instance method. It writes a silent 8 kHz, 16-bit mono PCM WAV into this.source, and only that fixture can call it. The new UI test for the File menu needs the same WAV in a temporary folder it creates itself. I could copy the WAV writer into the UI test class, but then two copies of the header-writing code would have to be kept in step. So I am making NewWav internal static and having it take the target folder as a parameter. The existing call in ImportsADssAndAWavFileIntoAFolder then passes this.source explicitly.

The method body does not depend on any other instance state, so making it static is straightforward. The UI test should check three things: the encrypted file's bytes differ from the original WAV, decryption with the same password restores exactly the original bytes, and the file is read from the folder's target path under the selected dictation's file name.